The in-game coin popup in CoinsController still asks for sprites and fonts from old sheet names: OITO and MOEDA for the "oito" animation and the "moeda_interface" icon, and FONT_WHITE for the coin count. The GUI sheets are being regrouped into new consolidated atlases, with different sheet identifiers across the game's GUI. This popup needs to point at the new sheets so the coin icon, the eight-seconds animation and the counter text keep loading and drawing correctly once the old sheets are gone.

CoinsController builds its on-screen coin feedback lazily. When `oitoSegundos` is null it creates an animated sprite called "oito" from the `OITO` sheet. When `coinSprite` is null it creates "moeda_interface" from the `MOEDA` sheet. It then places `coinText` next to that icon using the `FONT_WHITE` font sheet, with a yellow tint. Those three `GUISheetsEnum` values belong to the old per-asset layout. Other GUI classes in this same reorganisation are moving to combined sheets such as `INGAMEINTERFACE_LAYER1`, and to sized font sheets like `FENNOTRO_24_GAME`. The old identifiers here probably will not resolve once that work is finished.

I'll point both sprite lookups at `GAME_MOEDA`, which holds the coin art, and the text at `FENNOTRO_KIDS_36_GAME`. The frame names "oito" and "moeda_interface" stay the same, and so do the positioning, scale, frame rate and the `coinText.tint`. I still need to confirm that both frames actually exist in the new atlas under those exact names.

A font swap can change glyph metrics. The text offset is computed from `coinSprite.width`/`height` and scaled by `innerScale*.8f`, so I should look at whether the new font's size still sits well beside the icon. It is tinted, so a white base font is what I want, and I need to check that the new font is white too. Testing is manual: trigger coin pickup and the eight-second animation in-game, and confirm the icon, the animation frames and the tinted number all render with no missing-sprite errors.